The test suite has several copies of the same reflection helper for setting an inspector field, private [SerializeField] ones included. They live in FlowTests, ItemTests and PlayerJobTests, and DialogueTests borrows FlowTests' copy. The copies have drifted apart, so tests should share one version owned by the test host helpers instead.

Right now DialogueTests sets the CCLInteractable's dialogue fields and its miyazaki reference through FlowTests.Set. That is a reflection helper that happens to live inside another test class. ItemTests has its own identical copy. PlayerJobTests has a narrower one that looks only at NonPublic fields. One test class reaching into another for plumbing is fragile, and the copies are already drifting. The natural home is World, the static helper that builds scenes "as the Unity editor would". That is exactly what setting inspector values is.

I'll put a single public World.Set on World that searches both Public and NonPublic instance fields, and delete the per-class copies. Every caller in FlowTests and ItemTests then moves to World.Set, and here the four FlowTests.Set calls become World.Set. No behaviour changes, because the fields are found the same way as before. The existing dialogue assertions keep covering that the CCL fields are still set correctly.